Comments in the Okuma THINC manager still describe the provider role with old names ("Poll", "poll provider"), while the code checks VPLCCommunicationProviderRole.Source. The comments should name the Source role the code actually uses, so readers are not misled about when polling runs.

In OkumaTHINCManager, the constructor that takes a command name, GUID and connection timeout sets Role to VPLCCommunicationProviderRole.Source. Run returns early unless Role is Source. The comment above that constructor, though, says polls run only when Role is "Poll", and the comment above Run calls it the "poll provider". Those words probably date from an older naming of the role enum. Anyone reading the comments would look for a Poll value, or think this class uses a different role from the one the check tests.

The fix is to change only the comments. The constructor comment should say Source, and the Run comment should say it runs for a source. No behaviour changes, so there is nothing new for a test to pin down. The same old wording sits in sibling providers: the data listener's Run comment says "Server", and the SRCE Start comment talks about "external" and "provider". I'll correct those in the same pass so all the role comments use one vocabulary. Other providers still need a look for leftover stale role names.